The StringHelper methods that callers use to turn connection property strings into ints and booleans have opaque one-letter names such as v and Q. Readers cannot tell what a call does without opening the helper. Give them descriptive names so call sites read clearly and are easier to maintain.

This file reads the RetryWaitTime and MaximumRequestRetries connection properties with StringHelper.v, passing -1 as the fallback, inside a try that catches CacheException. The name v says nothing, so a reader has to look it up to learn that it parses an integer and falls back to the default. The same problem runs through the project: Q converts to a bool, X replaces a substring, and Nh decodes bytes with a named encoding. I'm renaming them to ParseInt, ToBool, Replace and DecodeBytes and updating every caller. The alternative is a small wrapper in each class, but that leaves the cryptic names in the helper and scatters duplicates, so I'm renaming at the source.

This is a pure rename. Arguments, defaults and the CacheException handling stay exactly as they are. Every call site across the project has to change together, or the build breaks. A test should pin down that the renamed methods behave as before, for example that ParseInt returns the default for non-numeric input and ToBool returns its default for unrecognised values.